In the media settings refresh routine, the three guarded update calls (skin tone, denoise, FMD) are each written as a single-line if with no braces. Bring them in line with the braced block style used elsewhere, so that later edits don't silently drop a statement outside a guard.

The refresh routine calls UpdateSharpnessControls, UpdateImageStabilizationControls and UpdateAceControls unconditionally. Skin tone, denoise and FMD are guarded: skin tone and FMD are skipped when skinToneList or fmdList is null, and denoise runs only when IsDenoiseSupported() is true. The comment above explains why. An Init method may build no list or view model, and Update only reselects existing controls and refreshes slider values. The guards are correct, but each one is a braceless one-liner. That style invites someone to add a second statement that looks guarded but isn't.

I'm only wrapping each call in braces on separate lines. The conditions and call order stay the same, and so does which features get skipped. Behavior is unchanged, so there is nothing new to test. Existing coverage should still show that a null skinToneList or fmdList, or unsupported denoise, skips only that update.